The output-combo mask logic in the Combos module no longer matches the enumerations in CommonEnums. It still checks the external booster type and the hardware model against member names and an enum type that are out of step with the current definitions. As a result the module probably fails to build, or it ties the optional bits to the wrong settings. The "19 custom" bit and the "21 ac 70V" bit in ComboOutputsHIGHIACGetMask should again depend on the correct booster type and hardware model. That way each instrument gets the right selectable outputs.

ComboOutputsHIGHIACGetMask builds a bit mask per module. For one module it starts from bits 0, 1, 6 and 13 through 17. For the CT_ROGOWSKY_RATIO case and one other it starts from just bit 1. It then ORs in optional bits by adding powers of two. Bit 19 ("19 custom") is added when g_EnvironmentPref.HW_ExtBUXType equals RANGE_OUTPUTS.EXT_1A_. Bit 21 ("ac 70V") follows MyData.HwInfo.HW_Model and is compared against CommonEnums.STS_MODEL_CONFIGURATION.STS_SIX. The comment explains that bit 21 depends on the hardware model rather than the booster setting.

The other Combos files are moving to the current enum member names, for example PT_WINDING_SIDE.HV_, PT_PHASES.THREE_ and PT_TYPES.TWOWINDING_. The external-booster checks there now compare against RANGE_OUTPUTS members such as EXT_5000A_ and EXT_7000A_. This file has to follow the same mapping. The bit-19 test becomes a comparison with RANGE_OUTPUTS.DC_100A_. The bit-21 test becomes a comparison with CommonEnums.STSMODEL.TDX_, which is probably the type HW_Model is declared as now. I will keep the existing arithmetic and the CInt wrapping, and change only what each condition compares against, so the base masks stay exactly as they are.

The bit-19 check appears in three separate Case branches, and all three must change together. If one is missed, one module offers the custom output while the others do not. I also need to check the "20 custom" condition in each branch and any other comparisons in this file for the same stale names. Those lines are not part of what I am editing here, so I cannot tell whether they already use current members. Because bit 21 depends on the model and not on the booster, it can still be set alongside bit 19, and that combination has to keep working.

A test should set HW_ExtBUXType to DC_100A_ and confirm that bit 19 appears in the mask for each of the three module cases. A second case should set any other booster type and confirm that bit 19 is absent. Separately, a test should set HW_Model to TDX_ and confirm that bit 21 is set in the first branch. With a different model, bit 21 should be missing and the base mask should be unchanged.